In the property-setting code of MainForm, the variable that receives the result of the DocuXML.PropertyFormat lookup is named `prop`. That name reads like the property itself, not the format the property uses. This makes the date-conversion branches hard to follow. Rename it so the code says what it holds. Behaviour must not change.

After the name checks pass, the value part is run through Substitute. Then DocuXML.PropertyFormat is looked up with testKey. The result goes into a local named `prop`, and that string is compared with "iso8601" and "rfc1123". The matching branch parses the value as a local DateTime and rewrites it in UTC in the right layout. A value that fails TryParse stays unchanged. Nearby there is also testKey, propValue and propAndValue, so `prop` suggests the property name or value, when it really is the format string. Calling it `format` says that directly. It also matches what the dictionary is called. I prefer this to inlining the lookup into each comparison, which would repeat the TryGetValue call.

This is only a rename inside one block. Both comparisons have to switch to the new name. Nothing else in the method probably uses the old `prop` after this block, but I'll check for a clash with any other `format` local in scope. A test should confirm the output does not change. An iso8601 property still comes out as UTC with a "Z" suffix, an rfc1123 property ends in "GMT", and an unparseable date is left as it was.